The routing command that splits a bundle at a selected control point has redundant casts. The pre-selected item is cast to BaseOccurrence before the selection check, and the first owning bundle is cast to OccControlPath. These add noise and hide the real types. Remove them without changing behaviour.

The command runs CanSelectOcc on _organizer.SelectSet.SelectedItem, cast first with "as BaseOccurrence". Later it passes masterOccs.FirstOrDefault() into CmdD3DSplitBundleDynamic, cast with "as OccControlPath". The same cleanup runs across the other commands and operators, where SelectSet.SelectedItem is used as OccTie directly and occurrences are passed without casts. That suggests SelectedItem is already typed as BaseOccurrence and masterOccs already yields OccControlPath. If so, both casts are no-ops: an "as" to the same type never turns a value into null, so nothing the check or the constructor receives changes. I still need to confirm the declared types. If either is wider, dropping the cast breaks the build or picks a different overload, so a successful compile is not proof on its own.

I am leaving e.Selected as OccControlPoint alone, because that cast narrows and can yield null. Overload resolution for CanSelectOcc and the split-command constructor should be rechecked. A test should confirm that a pre-selected control point is still handled at once, and that a pick on a point owned by a bundle still splits the first owning bundle.